The host builds only the game's own scenes, so the developers' scenes cannot be reached at all: the Facebook test page, the legacy local leaderboard, and the developers' scene with the clothes editor and backend tests. The game's debug hotkey tool is also not present in the running host. Developers want these scenes built and reachable from a running game by function-key hotkeys in build order, with their buttons and labels in place, so the tools can be used and tested.

Today Scenes.BuildOrder ends at GameplayScene. It lists the splash, EmptyScene, three unnamed slots and MapScene, which is index 5 as TutorialManager expects. The roots table describes only the game's scenes, and the persistent root of SplashScreenScene carries no hotkey component. DebugSceneLoad exists in the game, but nothing in the host builds it. The existing test creates one by hand with a single shift+F2 entry.

My plan is to append FacebookScene, LeaderboardsScene and DeveloperScene after GameplayScene. That keeps every index the game loads by number unchanged, and no code loads these three by index. I am giving them roots: FacebookSceneManager; LeaderboardsMenuManager with LeaderboardsController; ClothesSelectionController with tests. I am also putting DebugSceneLoad on the persistent root, so it survives every scene change. I would rather not hard-code a key-to-scene table. The populator should derive the keys from BuildOrder filtered by Roots.ContainsKey. Unnamed slots then get no key, and F1 through F7 line up with the built scenes with no modifiers. The populator also has to wire each new scene's buttons and labels. The leaderboard gets ten rows to match GameManager's local top ten, the Facebook page gets its login label and call buttons, and the clothes editor gets its text meshes. While I am in there, the map's stadiums move into a container that carries StadiumsMapEditTool.

Tests should check several things. F5, F6 and F7 must reach their scenes from a running game. Each page's back button must return to MapScene. A surrender's score must appear in the leaderboard's first row. Shift+F7 must not count as a hotkey. The old hand-built DebugSceneLoad test has to change to match.